The client has no crafting system. There is no game data describing recipes and no data for the experience each crafting level requires, so no crafting window can show recipes, ingredients or progress. Players need to be able to pick a recipe and see which ingredients they hold against how many are required, with storage counted alongside inventory. They then craft it over a set time, receive the result, and gain crafting experience.

Today the system models in Library.SystemModels cover items, maps, forge recipes and similar data, but nothing describes a crafting recipe or the experience curve for crafting levels. The client needs both to read from the database session. For a recipe that means:
- the result item and amount
- required gold, success rate, duration and required level
- a description and a category
- ingredient lists

The tests expect per-design ingredient rows such as "Herb 9 / 3" and a second design that also lists a Mana Potion, so a recipe carries up to three designs. I'll model them as three fixed lists, Design1Ingredients to Design3Ingredients, rather than a list of lists. That matches the CraftingStart packet's Design number of 1 to 3, keeps the DB schema flat, and lets empty designs simply be empty lists, initialised so they are never null.

An ingredient is a plain class with an item index and an amount, not a DBObject, since it only lives inside a recipe. Both recipe and ingredient resolve their ItemInfo by index through a JsonIgnore'd lookup in Globals.ItemInfoList, the same way other info classes do. A missing index then yields null instead of throwing, and the UI should tolerate that. Duration is a TimeSpan, which needs System imported. CraftingLevelInfo pairs a level with the experience it requires, so the dialog can render "0 / 100 XP".

The Globals collections and the session loading also need updating. Tests should pin down the ingredient counts across inventory plus storage, the crafting timer and its result, and the experience label.